The service registration code in FrameworkServiceCollectionExtensions uses several local and lambda parameter names that are hard to read or misleading. There is a misspelled multiplexer variable, a lambda parameter named like an options object that is actually the service provider, a loop variable that reads as a truncated "folder", a path variable named "header", and a database variable called "dataobj". I want these renamed so each name says what it holds, with no change in behaviour. That makes the Redis, language and cache registration easier to follow and maintain.

In the Redis part of FrameworkServiceCollectionExtensions, the connection from options.RedisConnectionCreator is held in a local called muti. It is null-checked and then registered as a singleton. In AddLang, the factory lambda for ILanguageService names its parameter opt, but the parameter is the IServiceProvider; it is used to resolve IConfiguration and LangResourceOptions. That sits right next to the outer options parameter and the local langOpt, so three "options-like" names compete. The foreach over LangFolders uses langFold. The path to wwwroot/language is stored in header, which suggests an HTTP header rather than a directory. In the ICacheVisitor factory, the resolved IDatabase is called dataobj.

The problem is purely readability. The misleading opt is the worst of them, because a reader can easily think it refers to CMSFrameworkOptions. I plan to rename muti to multiplexer, opt to provider, langFold to langFolder, header to wwwrootLangPath, and dataobj to database. I'm leaving the parameter x in the ICacheVisitor factory as it is. It is a short, conventional lambda name and not actively misleading, and I want to keep this change narrow. I'm also not reworking the null-coalescing logic or the registration order. Combining the IDatabase fallback into a single expression is tempting, but it would mix a refactor into what should be a rename-only change.

Edge cases are limited to name collisions. The name provider must not shadow anything in AddLang's scope. The outer parameters are services and options, so that is fine. The name database inside the scoped lambda does not clash with a type or member, because IDatabase is the type. Inside the ILanguageService lambda, the wwwrootLangPath name is distinct from the per-folder langPath.

Everything touched is a local or a lambda parameter, so nothing outside this file needs to change. Named arguments such as path: and searchOption: in AddJsonByFileName stay as they are. The comment about the default Redis database stays, and so does the exception message "Got redis connect is null".

Since behaviour is unchanged, a test should only confirm equivalence. With EnableRedis set and a creator returning null, the same InvalidOperationException should still be thrown. ILanguageService should still resolve and load from both the configured folders and wwwroot/language when they exist. ICacheVisitor should still resolve to a RedisCacheVisitor, falling back to the multiplexer's database when IDatabase resolves to null. A clean compile is the main check.